Several test classes hard-code the GUID strings of the built-in root folders. FolderContentsTests, ManagementServerCallsTests and PermissionTests each keep a private copy of the Workflows root ID. The Users root ID is copied into CredentialTests and also sits inline in a couple of places, and PermissionTests carries the user-groups root ID inline. These copies can drift from the IDs the product actually uses, and a reader has no way to tell what the opaque strings mean. The tests should refer to the product's own definitions of these root folders, so there is one source of truth and the intent is readable.

Right now FolderContentsTests declares a private const WorkflowsFolderID holding "{589D12C2-1282-4466-B7E3-FE547509AF31}". It uses that const as the ParentID when AddFolder creates folders, when the trigger and schedule trigger are created, and as the folder argument to FindLocallyUniqueName and GetObjectInfosOfFolderContents. The same test also sets a user's ParentID to a bare "{CF0A8EFD-08A7-47b1-9A2A-335B743D284A}", which is the Users root. Other test classes repeat the same values: ManagementServerCallsTests and PermissionTests each keep their own WorkflowsFolderID const, CredentialTests has a UsersFolderID const, and TestDatabase.AddUser inlines the Users root GUID. PermissionTests also inlines "{E6B6C664-3B87-43a1-AD19-4B60191B8F3C}" for a user group's parent.

The problem is duplication rather than a wrong result. Each copy is a guess at what the server considers the root folder. If one copy has a typo, the objects created under it land in an orphan parent, and the failure shows up in a confusing place. A copy can also go stale if the root IDs ever change.

The product already exposes these IDs through ItemFactory in BelveNex.Utilities.v11, as WorkflowsRootFolderID, UsersRootFolderID and UserGroupsRootFolderID. Referencing them directly is better than gathering the literals into a shared test-only constants class. A test-only class would still be a second copy that has to be kept in step with the product. Taking the values from ItemFactory means the tests always build objects under whatever roots the server really seeds. I still want to confirm that ItemFactory's values match the literals the tests use today, including the mixed-case "47b1" in the Users GUID. The credential test compares AllowedUsers as a string, so any case difference would matter there.

In FolderContentsTests I add the using for BelveNex.Utilities.v11 and drop the const. Every use of WorkflowsFolderID becomes ItemFactory.WorkflowsRootFolderID, and the inline user parent becomes ItemFactory.UsersRootFolderID. I make the same swap in the other test files. ManagementServerCallsTests drops its const and already appears to resolve ItemFactory, so I should check that it compiles without a new using. PermissionTests, TestDatabase and CredentialTests need the using added. AdministratorID stays a local const in ManagementServerCallsTests and CredentialTests, because it is a seeded user and not a root folder.

No new test is needed because behaviour does not change. The existing assertions already pin the relevant behaviour. FindLocallyUniqueName must return "Reports (2)" and "Invoices" under the Workflows root. The folder contents listing must return Nightly, Private and Weekly, with "Linked to user bob" as Private's metadata. The credential round-trip must return the Users root as AllowedUsers. Even if these still pass after the swap, that alone would not show the ItemFactory values point at the same roots the database seeds.